Building the struct-based board copy from grid behaviours crashes when a behaviour has no darkChessGrid, and the scoring pass trips over the same thing. Boards with empty slots need to load without exceptions so the AI can simulate from them.

The constructor reads gridBehaviors[i].darkChessGrid.gridID before it checks whether darkChessGrid is null. So the branch that sets the type to DarkChessTypeStruct.Null never runs, because the dereference throws first. The fix is to pick the ID conditionally: when darkChessGrid is null, fall back to the loop index i, and otherwise use gridID. I could move the null check above the construction instead, but then both branches would have to allocate the struct. The conditional keeps one construction and leaves the existing null branch untouched. Using i assumes the behaviours are ordered by position, which probably holds but is worth confirming.

The score loop only checks !isEmpty. A behaviour with a null darkChessGrid could reach the cast-and-weight lookup, so I also guard on darkChessGrid != null there. The class-based AIMemory gets the same ID fix. A test should build a board with a null darkChessGrid slot and check that construction succeeds, that the slot is Null with ID equal to its index, and that the scores ignore it.